Display-settings change notifications currently pass frame-change event arguments, so the event's signature misrepresents what it reports. Handlers need a dedicated arguments type with a flag they can set or read. Separately, the delegate named ErrorHandler actually carries drag-delta arguments, and its name should say so.

Right now SettingChangedHandler is declared with FrameChangedEventArgs. RaiseDisplaySettingsChanged in the Views code invokes DisplaySettingsChanged with a null sender and a new FrameChangedEventArgs whenever a handler is attached. The settings event is borrowing a type made for a different concept. I'll introduce a small sealed SettingChangedEventArgs deriving from EventArgs, holding a single public HasChanged bool. I'll retype the delegate to use it and update the raise site and its comment. The null check stays as it is, so nothing happens when no handler is attached.

I'm also renaming ErrorHandler to DragDeltaHandler, since it takes DragDeltaEventArgs and has nothing to do with errors. Both changes break callers. Every subscriber to SettingChangedHandler has to change its parameter type, and every use of ErrorHandler has to be renamed, so I need to go through the project for those. A test should confirm that raising the settings event delivers a SettingChangedEventArgs with HasChanged defaulting to false, and that nothing is thrown when no handler is attached.